Store sync in the V1 controllers writes two financial categories to the wrong fields. The local discounts-granted category ("descontos concedidos") receives the remote discounts-received value, and the fines-paid category ("multas pagas") receives the fines-received value. Each local store therefore ends up with mismatched accounting categories, and postings are misclassified. Each loja field should take its own matching value from the incoming item. Separately, the remote id of each receipt settlement (finalização de recebimento) should be kept in the entity's FinalizacaoRecebimentoId field, not in finalizadoraId.

When a receipt is synced, each entry in item.finalizacoes is mapped to a FinalizacaoRecebimento. Today the remote id is copied into finalizadoraId, and id is reset to 0 so the database assigns the key. The comment above that assignment names finalizadoraId, so I need to update it along with the assignment. The renamed target is probably the field the model intends for the remote settlement id. I still need to check the entity, and any migrations or mappings that rely on finalizadoraId.

In the store update, almost every loja property is copied one-to-one from item. Two are not. categoriaFinanceiraDeDescontosConcedidosId is filled from categoriaFinanceiraDeDescontosRecebidosId, and categoriaFinanceiraDeMultasPagasId is filled from categoriaFinanceiraDeMultasRecebidasId. Because the received counterparts are also copied to their own fields, the "concedidos" and "pagas" slots end up duplicating the received categories and lose their true values. This looks like a copy-paste slip. The fix is to point each assignment at its same-named source. I considered replacing the hand copy with the mapper. That is a wider change, though, and the block also sets fields like bairro that I would have to re-verify, so I keep the explicit assignments.

The same two slips and the same finalizadoraId assignment repeat across several sibling controllers in V1, under different variable names such as _loja, lo, lojas and lojaDto. All of them need the identical correction, or the sync result will depend on which endpoint ran. A test should sync a store where every category id is distinct and confirm that each loja field matches the same-named source field. It should also sync a receipt with settlements and check that FinalizacaoRecebimentoId holds the remote id while id stays 0 before save.